When a background merge fails with an exception, the completion handler still reads the result and reports success or failure codes, which can crash or mislead. Clicking the source path label while it is empty also tries to browse an invalid path. Both should be handled gracefully.

The completion handler stops TimerOneMinute and then immediately reads e.Result and e.m to build status text. If the background work threw, e.Error is set, and reading e.Result then probably throws, or at best yields a meaningless value. So after stopping the timer I check e.Error first. If it is set, I append a status message that includes the exception message and return early. That skips the success branch for e.Result == 0 and anything after it. Keeping the timer stop ahead of the check means the timer still ends on failure.

In lblSourcePath_Click, an empty label still enables btnStart and passes Path.GetDirectoryName of an empty string to SafeBrowsePath. That call can fail or hand back nothing useful. I return early when the trimmed text is empty, so the button stays as it was. Tests should cover two things: a faulted worker gives one status line and no success handling, and clicking a blank label leaves btnStart disabled.